The private timer field in PlayerCore that controls how long the hit tint stays is spelled `_restTimer`. It should be `_resetTimer`, matching the `reset` flag it works with. The misspelling makes readers think it is a rest or cooldown. Behaviour must not change.

PlayerCore keeps a `reset` flag and a float, `_restTimer`. On a hit the code sets `reset` to true and puts the timer at 0.1f, and the comment there explains that every hit restarts the 0.1 second window. Each frame, while `reset` is true, Update subtracts Time.deltaTime. Once the timer reaches zero or below, it sets the sprite and child sprite colours back to white. So the field is the countdown for the reset, and "rest" is just a typo. It hides the link to `reset` and hints at some kind of rest period.

I rename the field to `_resetTimer` and change all three places that use it: the countdown, the `<= 0` check and the 0.1f assignment. No value, comparison or ordering changes, so timing and colour restoration stay exactly as they are. The field is private and not serialized, so probably nothing else in the project or any scene data refers to it. A plain compile would confirm this, and I see no reason for a new test.